The pipe code in PipeLibrary is hard to read because every local variable has a meaningless generic name. The pipe stream is called `obj` in both server loops and in the client senders, and the received bytes are called `array`. A reader has to work out from context whether a variable is a server or a client stream and what the byte buffer holds. I want these locals renamed so each one says what it is. Nothing else should change: connection handling, reads, writes, event firing, closing and every returned error code should behave exactly as they do now.

The class has two server loops and two static senders. The first loop runs while `IsRun` is true. Each pass builds a `NamedPipeServerStream` with `Name`, `MaxTreadCount` and `PipeOptions.WriteThrough`, waits for a connection and reads a byte buffer. If both the buffer and `OnReceiveEvent` are non-null, it raises the event. Then it closes the stream, and after any exception it sleeps for 5000 ms. The second loop does the same work with a security descriptor and 4028-byte buffers, and it swallows exceptions without sleeping. `Send` and `MediaSend` each open a `NamedPipeClientStream` in a `using` block, connect, write, close, and map the outcome to a `PipeErrCode`. `Send` connects with `Connect(0)`; `MediaSend` calls `Connect()` with no timeout.

The trouble is only in the names. Every stream is `obj`, so a reader cannot tell from a single line whether it is a server or a client handle. The buffer is `array`, which says nothing about its contents. I'll rename the server streams to `pipeServer`, the client streams to `pipeClient`, and the received buffer to `message`. The handle names mirror the .NET types, which keeps them predictable across both roles. `message` fits because the buffer is exactly what gets passed to `OnReceiveEvent`.

I'm deliberately not restructuring anything. The code does suggest cleanups: the repeated `Close()` calls inside the `using` blocks, the near-duplicate server loops, and the empty catch in the second loop. Each of those would change behaviour or at least control flow, and this task is about readability with identical semantics. Mixing a rename with structural changes would also make the result harder to verify, so those stay as they are for now.

The things to watch are scoping and shadowing. In the first loop the stream is declared before the `try` and initialised to null; in the second it is declared inside the `try`. I'll keep both placements as they are. I also need to confirm that no field, property or parameter in the class is already called `pipeServer`, `pipeClient` or `message`, since a local with one of those names would shadow it. The parameters in view are `name` and `buf`, and the members in view are `Name`, `IsRun`, `MaxTreadCount` and `OnReceiveEvent`, none of which clash. I'll still check the full class before renaming.

`Read()` on the server stream and `Write(buf)` on the client stream are probably extension methods defined elsewhere in the library. They are called through whatever name the variable has, so renaming the receiver doesn't affect how they resolve. These names are locals only and are not public API, so no other file needs to change.

There is no new behaviour to test, so the useful tests are regression checks. A round trip should start a server, call `Send` and `MediaSend` against it, and assert that `OnReceiveEvent` receives the same bytes that were sent. With no server listening, `Send` should return `TimeoutException` or `NotConnect` exactly as it does now. A clean build with no new warnings confirms that nothing was left referring to the old names.